Admins who only manage some units can currently get the full list of access groups, including ones covering units they have no reach into. We need a way to list only the access groups the signed-in staff user should see. A user whose groups cover all units sees everything. Anyone else sees only groups confined to units their own groups already reach.

Today the service's `Get()` returns every access group mapped through `accessGroupMapper`, with nothing filtered by the caller. I'll add a method that reads the staff user id from `claimsPrincipalProvider.CurrentClaimsPrincipal` and returns Unauthorized when there is none. It then loads that user's groups with `accessGroupRepository.GetByUser`. If any of them has `CanAccessAllUnits`, I delegate to `Get()` rather than duplicate it, so the all-units case keeps returning exactly what the existing list gives.

Otherwise I gather the unit foreign keys from the user's groups into a set. A candidate group counts as visible only when it is not an all-units group and every one of its units is in that set. That is a stricter test than "overlaps", and I want it so a partial admin can't see a group reaching beyond them. One consequence is that a group with no units passes `All` vacuously and shows up. Tests should pin that, plus the all-units short-circuit, the missing-claim Unauthorized, a null repository result (I fall back to an empty list), and partial-overlap exclusion. The controller route still needs wiring up.